The sire list that a group's AddBull screen opens (a bull row's menu, second item) lets a farmer add a sire, rename it and delete it. Nothing in the UI test suite drives this path against the fake farm server. A regression in creating, editing or deleting a sire, or in refusing to delete one that a group still uses, would go unnoticed. I want end-to-end tests on the farm.json farm. They should confirm that each of these actions reaches the server state and shows up in the list. They should also confirm that deleting an assigned sire shows the error dialog and leaves the sire in place.

The test class already has helpers such as StartAndLogIn, Do, WaitFor, Row and Text. It also has a fake farm whose State exposes Sires and Groups. The sire screen is deep in the app: home, the fifth list row, a left swipe on a report row, its second action, the add-bull button, then a bull row's open-sire button and the second item of its menu. I put that route in one helper so that both tests share it. The helper waits until the manageSires view group has as many children as the server has sires. Waiting on the server count, rather than a fixed number, keeps it tied to the seed data.

The create and edit steps type into the sire number and name fields, so the Android resource ids new_sire_name and new_sire_number have to exist in the generated resources. The first test adds AN-77 "Angus" and waits for a fourth row reading "Angus" "AN-77". That assumes the seed has three sires, which I should check in farm.json. The test then renames the sire through the row's second swipe action. It asserts both the row text and the server record. Finally it deletes the sire through the first action, expects three rows, and checks the server no longer has AN-77. Checking both the UI and _farm.State matters, because a row that updates only on the client would otherwise pass.

The second test covers the refusal path. It first asserts that some group's BullIds contains 2, so a change to the seed breaks the precondition clearly instead of silently. It then deletes row 2 and waits for the error dialog title BullError_DeleteBullFailed. It checks that sire 2 is still on the server and that the row still starts with "Farm bull B-01". The expected title looks like a raw resource key rather than translated text, which is probably how the test build shows strings. That is worth a look.